Push notifications that arrive while the app has no open activity do not behave properly. The receiver builds its tap intent from the current activity, and the screen wake lock it takes is never released. A push should post its notification even when no activity exists, and tapping it should still open the right page. The screen should wake briefly and then let go of the lock. The uninstall request should also point at the app's own package.

In the push receiver, the result intent is built as new Intent(MainActivity.Activity, typeof(MainActivity)). When a push wakes the app and no activity is open, that static is null, so the tap intent has nothing to build from. The broadcast already gives us a context, and building from context works with or without an activity. The wake lock is taken with a bare Acquire(), and the comment admits it is never released. I could keep a reference and release it later, but there is no natural place in a receiver to do that. Acquire(3000) lets the lock time out by itself. The screen still wakes on arrival, and the lock is not held forever.

The notification test has to match this case. It clears MainActivity.Activity and sends the broadcast from Application.Context instead of from the activity. It still checks that the wake lock was acquired, by prefix, since the shown text probably now carries the timeout. It then waits until the "released" message appears. After that, sending the content intent must start a new activity on the task page.

I also tighten the uninstall assertion to check both the action and the data URI "package:com.mobileth.release". That way a wrong or missing package target gets caught, not just the action.